In the built test scenes, the cop's search of the apartment cannot run properly. The story has Aaron hiding in the closet, the cop reaching the front door, and the cop going room by room turning on lights, finding nobody and leaving. This breaks down for three reasons. The rooms do not know which light switch belongs to them. Positions named for the front door's outside and the bedroom's door resolve to generic spots. The door triggers on the far side stand where an actor waiting at the front door cannot reach them. The whole search should play through to the cop's exit.

Today the scene builder places each door's four triggers symmetrically. The entry triggers sit 0.7 along the inward direction, and the exit triggers sit 0.7 on the other side, with the side-step pair offset a further 0.6 along the door. The light builder creates a switch with its location, light and hand IK target. Nothing ties the switch back to the room hotspot of the same location. The name-to-position lookup goes by substring. So "bedroomdoor" is caught by the generic "bedroom" rule at (4, 0, 6), and "frontdoor_out" falls through to the broad "frontdoor"/"entry"/"outside" rule at (-2, 0, 0), unless some earlier substring rule catches it first. That means the cop's search targets land deep in the bedroom and out in the hall, not at the doorways the story expects.

The search story has the cop stand in a room and use that room's switch, going by the generic action CopSearch_LivingRoomSwitch and the "Turned the Switch [Kitchen] On." line the new test looks for. That needs each hotspot's lightSwitch to be set. The simplest place to do it is where the switch is made. `parent` already holds the room hotspots, so I search `parent.GetComponentsInChildren<Hotspot_Properties>()` and assign the light to every hotspot whose location matches. This only works if the hotspots are built before the lights. I still need to check the build order. If lights came first, the loop would do nothing and the failure would be silent. The alternative is to wire it from the hotspot side, but that would mean searching for lights by location. Doing it here keeps the link next to the switch's own location.

For positions, I add the two specific names ahead of the rules that would swallow them. "bedroomdoor" goes to (4.5, 0, 3.6), just inside the bedroom door and in sight of the kitchen floor. "frontdoor_out" goes to (1.4, 0, -1), inside the front door by the living room's switch. The order matters. "frontdoor_out" must come before the generic "frontdoor" rule. "bedroomdoor" must come before "bedroom". "bathroom" is already checked earlier, and since "bedroomdoor" doesn't contain it, nothing changes there.

For the triggers, the far side moves from 0.7 to 0.5 on every door, not just the front door. The actor property manager in Story_Cop has an actor waiting at the front door stand within 0.6 of it, so a trigger at 0.7 is out of reach. 0.5 still keeps the point clear of the door's swing, and the entry side stays at 0.7. For the sliding elevator door, `inward` is flipped, so the 0.5 side is the hall. That should be harmless, but it is worth watching in the elevator walk test.

Other work belongs with this. The elevator intro gets a signal that opens its doors, so the play test now expects the sliding door to be opened on the way back ("DoorSlideOpenOut") rather than on the way out. The story tests gain a shared ToTheNextDay prefix. The new test should pin the whole chain: the search story starts, the living room switch action fires, Kitchen, Bathroom and Bedroom are marked searched, the bedroom switch turns on, the closet stays shut, and the cop leaves.